On the social insurance step of the pension plan, clearing the retirement salary box (or the salary increase rate box) and leaving it crashes validation instead of refusing the input. The user should see the usual "数字不能为空" error on that box, and the form should keep working.

The Validating handlers for salaryincreaserate and salaryonretire start with an early-return check. It compares the plan's stored value (AverageSalaryIncreaseRate or RetiredAverageSalary) with double.Parse of the box's Text. When the box is empty, double.Parse throws before any validation logic runs. So the user never gets the empty-number message, which the rest of the handler probably produces further down.

The smallest fix is to put a Text != "" check in front of the parse inside that early-return condition. An empty box then skips the "unchanged, return" shortcut and goes through the normal path that reports the error. I prefer this to wrapping the handler in try/catch or switching to TryParse, because it keeps the existing flow and only stops the shortcut from touching an empty string. The avgsalary handler probably needs the same look.

The test should clear salaryonretire through the UcSocietyInsure control, call DoValidate, and check that the error text is exactly "数字不能为空". It should do this before the loop fills in valid values, so the later steps still pass.